Several methods in the main UI class copy a value into a throwaway local variable and use it once on the next line. Examples are the current major operation check, the delegate handed to BeginInvoke, the top-level tag list, the results table name in UpdateTagCounts, the free-text search result, and the load counter. These cryptic one-use names (mj, det, su, x, firstList, resultsTable) make the code harder to read and review. The wanted outcome is the same code with those temporaries inlined where they are used. Behaviour, SQL text and threading stay exactly as they are.

The code I'm touching reads a value into a short-lived local and then consumes it once. In the startup path, `mj` holds `settingsForCapture.CurrentMajorOperation` only to be compared with `MajorOperation.FullRescan`. In the contact action, `det` is an alias of `contactAction` used as both the BeginInvoke target and its async state. In the master-tag future, `firstList` holds `GetTopLevelTags(fmt)` before it is assigned to `SelectedTopLevelTags`. `UpdateTagCounts` copies `resultsTableName` into `resultsTable`. The search term path stores the result of `freeTxtIndexer.FileSearch` in `su`. The load counter goes through `x`. None of these names carry meaning, so the reader has to hop back a line each time.

For each one I have to check that inlining cannot change behaviour. `det` is just a second reference to the same delegate, so passing `contactAction` as both the invoker and the state keeps the callback's cast of `iar.AsyncState` to `Action` and its EndInvoke working. The comparison against `CurrentMajorOperation` is read once either way, and the other operands of the `&&` chain keep their order. `GetTopLevelTags(fmt)` still runs before `openingMasterTag` is reset to false, so the ordering inside the future holds. The `FileSearch` call is still guarded by `addedItem.TempTableName == null`, so it still runs only when no temp table exists.

The one spot worth a second look is `UpdateTagCounts`. There, `resultsTable` is a snapshot of `resultsTableName` taken before `DropTemporaryTable` and the CREATE statement run. Inlining means the field is read when the INSERT string is built, not at the top of the method. If something changed `resultsTableName` between those points, the SQL could differ. I expect that field is only set elsewhere in the search flow, but I should check its writers before relying on that. The field is used twice in the join, once for the table name and once for the `.OID` qualifier, and both must get the same name. Within a single string concatenation that should hold in practice.

The counter change also needs care. `set.NumberOfTimesSoftwareLoaded` is read via `.Value`, so it is a nullable. Writing `.Value + 1` straight back keeps the same behaviour, including throwing if it is null, which is what the current code already does. I'm not widening this into a null-handling change; it stays a pure readability cleanup. No other file needs to change, since every touched name is a method-local.

For verification, a build plus the existing behaviour checks are the main guard. A focused test for `UpdateTagCounts` with a non-empty `SearchTermList` should assert that the generated INSERT joins on the current results table name. The test should also confirm the startup welcome-indexing flag is set only when the operation is FullRescan and indexing is in progress. It should check that the load counter increments by exactly one per load.